The message dispatcher and the text lookup by string id have no tests, although most game code depends on them. We need tests that pin down the behaviour gameplay relies on. An immediate message reaches its handler at once with its parameter. A delayed message arrives on the first delay pass after its time, never before, and only once. A handler registered for a context sees only that context and stops receiving after it is unregistered. Text lookup fills in format arguments, and a missing id yields an empty string plus a log entry.

The test file so far covers only the network receive path through the LiteNet client. Nothing checks MessageDispatcher or CTools.GetTextByStrID. Both are singletons or static helpers used all over the game, so a regression there would reach most screens without a test failing. I will add tests to the same class instead of starting a new file, which means new usings for System.IO, System.Text, LiteExtra, and the RENLABEX Data and Engine namespaces.

For the dispatcher, I get Singleton<MessageDispatcher>.Instance and register a DelegateRecevieMsg under a message code large enough that no real game code should use it, 900001. An immediate DispatchMessage has to call the handler synchronously, and the Delegram's ObjPara must be the same object I passed in. The delayed case is harder because the delay runs on the real clock. I record Time.realtimeSinceStartup before and after the dispatch. Then I drive frames through EngineLoop with a 20 ms frameDuration and call DispatchDelayMessage after each frame, the way CGameMaster.Update probably does. The loop is capped at 100 iterations so a broken dispatcher fails the test rather than hanging it. On each pass where nothing arrives, the time at the start of the pass must still be before send-end plus 0.3 s; otherwise the message was held past its time. When it does arrive, the time after the pass must be at least send-start plus 0.3 s. Using both bounds keeps timing jitter from making the test flaky. After the message is delivered, one more DispatchDelayMessage must not deliver it again, and ValuePara must be 42. I unregister at the end so the singleton is left clean for the other tests.

Context filtering gets its own test with another code. One handler is registered with no context and one with context 7. I dispatch with context 3 and then context 7, and expect the order "any3", "any7", "seven7". The any-context handler receives every message, and it runs before the context-specific handler on the same dispatch. After both are unregistered, with the context-specific one unregistered under context 7, a further dispatch must add nothing.

Text lookup needs a TxtData table, and I do not want to depend on shipped data. A helper writes a small .data file to the temp directory. The layout it writes is: a row count, then for each row its id and the start and end byte offsets into a tab-separated text block, where the end offset is inclusive and hence the minus one, then the text itself, starting with a header of column names and a type line. I turn off ADataConfig.UseDataFileCache and unload before LoadByFullPath, so an earlier load or a cached copy cannot hide the test rows. If I have read this format wrongly the lookups will fail, so it is worth checking against the AData loader.

With that helper, a plain row must come back unchanged. A row with {0} and {1} placeholders must be formatted through the int extension form of GetTextByStrID. A missing id must return an empty string even when arguments are passed. The log message "TxtData not found: 90000009" must appear, and I capture it through Application.logMessageReceived.

Each text test unloads the table and deletes the temp file in a finally block, and the missing-id test also detaches the log handler there, so a failing assertion does not leak state into other tests that share the static table.